In the production coordinator menu, the tab row includes an Event tab while a mini-game event is running. If the player has that tab selected and the event ends, the next stage resize rebuilds the tabs without it. The menu then lands on whatever tab occupies the old index, or on an index that no longer exists, and the token list may not match the highlighted tab. After a rebuild that drops the selected tab, the menu should fall back to the All tab with the full token list shown. Otherwise, the tab the player picked should stay selected.

When the stage resizes, the tab rebuild unhooks the old buttons and clears `_tabButtonList` and `_tabsContainer`. It then builds a fresh list of `TokenTabs`, which can add or drop the Cars and Event tabs. After that it sets `_tabButtonList[_currentTabIndex].Selected = true` and relies on `_currentTabIndex` carrying over from before the rebuild. That works only while the tabs up to the selected one stay the same. When the Event tab disappears, the old index may point past the end of the list, or at a different filter. The content shown was filtered for the event and never gets refreshed.

My fix keeps the selection by filter instead of by position. Before clearing, I read the filter of the currently selected button, falling back to All if the list is empty, as it is on the first build. After rebuilding, I look that filter up in the new tabs list. If it is found, I select that index, so a resize that adds or removes some other tab still keeps the player's choice. If it is not found, I reset to index 0 and call `FilterItems(TokenTabs.All)` so the list matches the highlighted tab. I considered clamping the index, but that would select an arbitrary neighbour whose contents do not match what is on screen. Refiltering only in the missing case avoids resetting scroll or filter state on ordinary resizes.

The test opens the menu through `prodButton`, adds a running racing event to the calendar, and resizes so the Event tab appears last. It taps that tab, moves the event's end into the past, and resizes back. It then asserts that no Event tab remains, that `tabs[0]` is selected, and that `_tokenListData` contains wood again. The calendar is cleared and the menu popped in `finally` so other tests are not affected.